Service types created through the 服务类型 form get no value for the main-versus-additional flag. Service type lookups filter on that flag, so a new type can fail to appear where it should. New types should count as main services by default. The flag should also be visible on the form. The 服务折扣 test should create its service type through the form, the way a user does.

Today the test ServiceTypeDiscountShowsItsServiceTypeAgain makes its "Dry clean" service type by calling ServiceTypeServiceClient.Update directly with a hand-built row, and it sets IsAdditional = false itself. That hides the real gap. The service type form shows only ServiceTypeName, ServiceTypeNumber and UnitPrice, and it never sets IsAdditional on a new row. According to the form change, ServiceTypeRepositoryItemLookUpEdit filters lookups on this flag, so a type entered through the form probably drops out of the lookup the discount rule uses.

I default the flag in InitNewRow rather than leave it to the user or to the service, so every row the grid starts is a main service. I also add an 附加服务 column so the value can be seen and changed. The test then drives ServiceTypeForm itself: it appends a grid row and sets the name to "Dry clean" and the number to "DC". It asserts that Save returns exactly "成功保存！", then checks that CustomerLevelForm still shows the type's name in the rule's 服务类型 lookup after reopening. A test written this way fails if the default ever goes missing.